For iPart members, the object info shows the parent factory's full path wrongly, or fails outright, because the factory document is never actually obtained. It should resolve the factory document the same way the iAssembly member branch already does, so iPart members report iPartFactoryFullPath reliably, as iAssembly members do.

In the iPart member branch, the code takes partDoc.ComponentDefinition.iPartMember.ParentFactory.Parent and casts it with "as Document". The comment there admits that the next lines assume this cast succeeds. But a factory's Parent is its component definition, not a document. So the "as" cast probably gives null, and reading factoryDoc.FullFileName then throws. The assembly branch already handles this correctly: it goes from ParentFactory.Parent on to .Document. Its comment even points at the part branch as being different.

I'll fix the part branch to match: cast Parent to ComponentDefinition, then take its Document as Document. I'll use a hard cast on Parent rather than "as", so a surprising type fails loudly right there instead of as a null later. I'll also reword both comments, so the assembly one no longer describes a difference that will be gone. The other properties in that branch, such as IsiPartMember and iPartMemberName, don't depend on factoryDoc. A test should check that an iPart member reports its factory's FullFileName in iPartFactoryFullPath without throwing.